When the Soulking log tallies rewards, items of the ruby type are recognised but never added up, so the result's ruby total always stays 0. Rubies earned should be counted like topaz and arcane stone, so the reported totals match what players actually received.

The switch over item.itemType in SoulkingLogAPI adds item.itemCount into the matching field of result for ClearTicket, Topaz and ArcaneStone. Ruby and guildmoney both fall through to a bare break. The comment above them even notes that result.ruby is never filled here and stays 0. So any ruby reward in a log entry is silently dropped, and whatever reads result.ruby gets zero.

The fix is to make the Ruby case add to result.ruby the same way the Topaz case adds to result.topaz. The result type already has a ruby field, so nothing else in this file needs a new member. I'll leave guildmoney as an uncounted match, since it has no obvious result field, and reword the comment so it only describes GUILD_POINT. Callers that treated a zero ruby total as normal probably need a look. A test should feed several ruby items with different counts and check that result.ruby equals their sum, while topaz and the other totals are unaffected.